Several game paths fail on values at their limits, and the end-to-end game tests do not catch them. The direction the cat's hands report while aiming should be a unit vector. A spawn point asked to spawn many times in a row should spawn every enemy, even when the requests fill its queue and wrap back to the start. A gravity shot whose force level is past the last of an enemy's force adjustments should push with the last one, both on a hit and in its pull. Asking to change to a level that does not exist should change nothing. These cases need tests.

Today the game tests drive real play through the fixture. The aiming test checks only that the aim sits right of the cat, then left of it, when the right stick points each way. It never looks at the hands' direction. The hug test checks spawn and death sounds, the combo text and a hug reaching the cat. It does not push a spawn point or a gravity shot to their limits. The pace test starts level 0 and waits for the LevelEnd GUI. Each of these is where an edge case goes unchecked.

I want to pin down four behaviours. First, `CatHands.getDirection()` should have length one, so I read the private `cathands` field off `AdventureState.Current` through `GameFixture.Field` and allow a small tolerance, 0.99 to 1.01, for float error. Second, an `EnemySpawnPoint` keeps its pending requests in a fixed ring, and `TimeToSpawn` is probably that ring. Twenty calls to `Spawn()` fill it and bring the write index back to its start, so a careless index check could drop or overwrite requests. The test should wait until every entry in `TimeToSpawn` is at or below -2, which I take to mean every slot has fired. To find a live point I read the private static `Spawns` list on `SpawnPoint` by reflection, with `BindingFlags.NonPublic | BindingFlags.Static`, and take the first `EnemySpawnPoint` whose `UpdateMe` is set. That needs `System.Reflection`.

Third, the gravity shot. `ForceLevel` probably indexes the enemy's `ForceAdjustment` array directly. A level equal to the array's length is one past the end, and the wanted result is to clamp to the last entry. The other choice is to reject the shot, but a stronger weapon should never push less than a weaker one, so clamping is right. I set up the first weapon's first projectile by hand, on the enemy's position and node with a nonzero velocity, and call `collided` against the enemy's `collitionBox`. The assertion is that the enemy has lost control. If the index overflowed, this would throw inside `fixture.On` instead. The test covers the hit path directly. The pull path reads the same adjustment and should clamp the same way, but this check does not reach it directly.

Fourth, `Demo.ChangeLevel(LevelSettings.NumLevels)` names a level that is probably one past the last valid index. It should be ignored rather than crash or load garbage. After a few frames, `PlaySession.Current.CurrentLevel` must still be 0, and the pace must still run through to LevelEnd afterwards. That shows the bad request left the session alone. This needs the `DALVEVIK.Settings` using.

The game code under these tests still needs a look before I rely on these readings. I need to confirm where `getDirection` is computed, how the spawn ring advances and what -2 marks, where `ForceLevel` indexes the adjustments, and how `ChangeLevel` validates its argument. Each may need a bounds check or a normalisation. The tests are the contract I want to pin: unit-length hands, no lost spawns on wrap-around, clamped force levels, and out-of-range level changes that do nothing.